The year comparison report overstates bill totals. Bill line Amounts already include GST, but the report adds GSTAmount to them again, so every bill line counts its tax twice. Bill figures should match the real line values. Return notes must stay as they are.

In YearComparisonReportBuilder the amount base depends on isReturn. Return lines use the stored NetAmount, with NULLIF and COALESCE falling back to Amount plus GST when NetAmount is zero. Bill lines always use Amount plus COALESCE(GSTAmount, 0). Bill lines store Amount with GST already included, so that second term counts the tax twice. The monthwise and dynamic trade builders treat bill and challan Amounts the same way. For bills I make the base just li."Amount" and update the comment to say so. The return branch stays as it is, because return note lines keep a taxable Amount alongside NetAmount.

A shared helper across the builders might be tidier, but the fix here is a one-line expression. A test should check that a bill line with Amount 112 and GST 12 contributes 112, not 124. It should also check that a return line with NetAmount 0, Amount 100 and GST 12 still gives 112, and that a stored NetAmount of 95 gives 95.